The alarm log settings dialog misbehaves in three ways. First, a text-ID change detected on one alarm channel leaks into the next channels processed in the same loop. Second, when deciding whether a block is a DRAVEVIO tag and so should not be expanded into bits, it looks at the wrong device row. Third, after the level editor is opened several times, its lost-focus handling runs more than once. Each channel should be judged on its own, the block check should use the block's real first row, and the handler should run once per focus loss.

In the nested loop over blocks and their 16 channels, `textIDChanged` is never reset per channel. Once one channel sets it, every later channel probably sees it as true and takes the text-change path wrongly. I'll reset it to false at the top of each channel iteration, right after `currentAlarmLog` is computed. The DRAVEVIO check has a similar index mistake. `index / MaxAlarmSubChannels` gives the block number, but that number is then used directly as an index into `deviceNameList`, which is ordered by row. So it reads some unrelated early row instead of the block's first row. Multiplying the block number back by `MaxAlarmSubChannels` rounds `index` down to the block's first row, which is what the comment already describes. I'll update the comment to match.

The level editor adds `IngLevel_LostFocus` every time a cell is edited and never removes it, so the handlers pile up. Unsubscribing first and then subscribing is the simplest way to keep exactly one handler. Removing a delegate that isn't attached does nothing, so the first edit is fine. I could instead subscribe once at setup, but it's unclear where that would belong, so the unsubscribe-then-subscribe pair stays local. Tests should check three things: a text change on one channel doesn't mark later channels; an index in the middle of a block checks the block's first row for DRAVEVIO; and after several edits, one focus loss runs the handler exactly once.